When a file-format-version-1 layout is loaded, hidden entries skip the version-1 conversion and never get a control type. Layout statistics then ignore them. Every entry, hidden or visible, should be converted the same way so the statistics count each one.

In the layout loading loop, the version-1 backwards-compatibility block sits only in the else branch that runs for visible entries. It turns "separator" and "linebreak" captions into a ControlType and blanks the command fields, and it sets "button" on everything else. A hidden entry takes the other branch and becomes an invisible placeholder button, so its CustomToolButton keeps whatever ControlType the old file had, which is probably nothing. Anything that later reads ControlType, such as the layout statistics, then misses it. I will move the conversion to the top of the loop so it runs before the hidden/visible split. Copying the block into the hidden branch would also work, but it would leave two copies to keep in step. A hidden separator or line break will now be blanked and typed too. Per the existing comment, its placeholder is still created whatever its type, so the panel keeps one control per entry.

The existing version-1 test needs a hidden entry, which I will probably make by flipping "True" to "False" on a second button. The test should pin down three controls with the separator panel at index 2. It should also open LayoutStatsMenuItem, confirm the dialog, and check that the shown text contains "Button:\t\t1 / 1".